Several local variable names in the custom drawn controls are unclear and make the code hard to read. In the SProgress, SFrame and SLabel constructors, the drawable object that gets configured and assigned to Drawable goes by a short, unclear name, and the image-fitting code in TornevioButtonDraw uses a name for its fit ratio that does not say what the value is. I want these locals to have names that describe their role, matching the naming cleanup going on elsewhere in the project, with no change in behaviour or rendering.

Each of the GraphicsView subclasses here follows the same pattern. The constructor creates its matching IDrawable (SProgressDraw, SFrameDraw or SLabelDraw) in a local called drab, sets colours, text, sizes or mode on it from the constructor arguments, and assigns it to Drawable. Readers have to work out what drab means. In TornevioButtonDraw, the image rectangle is fitted by computing the larger of the width ratio and height ratio between imsize and picrect. That value is stored in mass, then used to shrink the image and centre it inside picrect. It is really a scale factor, so mass misleads anyone reading the layout math.

I'll rename drab to drawable in all three constructors and mass to scale in the image-fit block. These are pure local renames. The fields being set, the order of assignments, the (int) cast on textsize, the click handling after Drawable is assigned in SLabel, and the rectangle formula all stay exactly as they are. Only the identifier changes. I considered leaving the constructors alone and fixing just the math, but the three constructors share the same odd name. Renaming them together keeps them consistent, and it matches how other files are being cleaned up, where names like veard and yfand become bottomInset and bottomY. The lowercase drawable can't clash with the Drawable property, because C# is case-sensitive.

No callers can be affected, since none of these names escape their methods. The checks are that the project still compiles and that every use of mass inside the expression is replaced, so no stale reference is left. There is no behaviour to test. At most, a visual check that progress bars, frames, labels and button images render the same as before.